The Ad Hoc Capacity Visualizer's tests cover only a few basic paths. The rules users depend on most are unguarded: RAID group size limits that depend on the ONTAP version and drive, SyncMirror shelf pairing and mirrored halves, drive counts for platforms with a built-in shelf such as the FAS2040, and the messages shown when a choice is unavailable or saved portfolio data names an unknown platform. A wrong result here means a wrong capacity quote. I want tests that fix this behaviour as users see it in the form, so later changes cannot quietly alter it.

The visualizer form decides most of its numbers from the combination of operating system, platform, drive type, RAID type and shelf quantity. The existing tests in this class drive the form through its combo boxes with the shared helpers `Open`, `Member`, `pick` and `indicator` inside `OnUi`. That is how I want to test the untested rules too: set controls the way a user would and read the resulting gauges and labels, not call internal calculation methods. Those methods may be reshaped later, and what matters is what the user sees.

The first rule is RAID group sizing. For 2 TB SATA drives under RAID-DP, ONTAP 8.x allows 30 TB of data per group, which works out to 18 drives. SATA caps that at 16, and the default is 12. ONTAP 7.3 allows 16 TB, which is 9 data drives and 11 with parity. So `nUpDnDrivesPerRAIDGroup` should show value and maximum 12 and 16 on ONTAP 8.1 with a FAS3140, and 11 and 11 on 7.3.1. One subtlety is that the group size is probably recomputed only when the RAID type changes. Changing the OS alone may leave stale values. The test therefore switches to RAID-4 and back to RAID-DP after each OS change to force the recalculation. I am checking the result of the rule, not whether every combo change triggers it.

The second rule is SyncMirror. The "RAID-DP + RAID-1 (SyncMirror)" option only appears once more than one shelf fits, so the test first uses `PickTwoShelves`. After that, `cbQtyShelves` should offer even counts starting 2, 4, 6. With 4 DS14 shelves, each half holds 28 drives. `gcTotalDrives`, `gcTotalMirrorDrives` and `gcSubTotalDrives` should all read 28, and the mirror gauge should be visible. Comparing just the first three items of the quantity list keeps the test independent of the platform's upper limit.

The third rule concerns the FAS2040's built-in shelf. On ONTAP 7.3.1 with 450 GB SAS drives, `cbInternalDriveType` should auto-select index 1 so the internal drives match the external drive size. `txtInternalCapacity` should say "12 disks", and the shelf type should default to "24 Disks (DS4243)". One external shelf then gives 36 drives. In RAID-DP groups of 16 that is 2 spares, 6 parity and 28 data. The arithmetic check is that 36 minus 2 spares leaves 34 drives, which is three groups, each with 2 parity drives, hence 6 parity and 28 data.

The fourth rule is about refusals, and I put both cases in one test because they share a theme. On a platform without a built-in shelf, selecting the Internal Disks tab of `tcDisksPerShelf` must snap back to index 0 and raise "Tab is disabled". I read that through `Dialogs.Seen`, which the test harness probably records. For restoring, I clone the current tree's root data node with `MyPortfolioNodeFactory`, set `nodePlatform` to "FAS9999", and reopen it through the plugin found by `SynergyPluginManager.findPlugin`. The test then expects "Problem restoring from My Portfolio". Cloning real saved data instead of building it by hand keeps the test in step with the node layout, and it changes only the one field that matters.

No production code should need to change for this. I may need to make sure `PickTwoShelves` and `indicator` suit these uses, and that the dialog capture accepts message boxes without blocking. Each test should pin down exact values, meaning group value and maximum, the three mirror gauges, the four FAS2040 counts and the literal message texts, so that any drift in the sizing rules fails loudly.